In the event-loading code, the local variables holding the permanent and temporary event file contents are named file1Content and file2Content. Nothing says which file is which, so readers must trace back to the calls that fill them. The names should state their source so the load logic is easier to follow. Behaviour must stay exactly the same.

Right now the loader reads EVENT_FILE_NAME twice, once through MyUtils.GetPermFileContent and once through MyUtils.GetTempFileContent. It stores the results in file1Content and file2Content and then parses them into permNode and tempNode. The numbered names say nothing about where each string came from. The pairing with permNode and tempNode is only clear from the order, and a swapped argument in JSON.Parse would be easy to miss. I'll rename them permContent and tempContent, matching the node fields they feed. That way each Parse call visibly pairs perm with perm and temp with temp.

This is purely local. Both variables are declared and used inside this method, so nothing else in the file or project should need to change. The parsing, the TryParse of tempNode["LastDateTime"][0], and the rest of the method stay as they are. No new test is needed. Existing load behaviour, such as permNode and tempNode getting the same data as before, should simply keep passing.